Setting an entity's integer key property to the value it already holds is treated as a real change. The Changing/Changed notifications and the partial On…Changing/On…Changed hooks all fire. Change tracking then sees a modification, and code that reassigns the same id during loading or binding can mark entities dirty for nothing or trigger unnecessary work. Assigning an unchanged id should be a no-op with no notifications or hooks, and assigning a different id should behave exactly as it does now. This should apply consistently across the business entity classes.

Today each id setter in this file, for c_period_id, c_periodcontrol_id and c_phase_id, runs unconditionally. It calls the On…Changing partial hook with the incoming value, then ReportPropertyChanging. It stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged and the On…Changed hook. Nothing compares the new value with the current field, so a same-value assignment still raises the full notification sequence. That is the cause of the spurious changes.

I plan to wrap the existing sequence in a guard comparing the backing field with the incoming value and leave the body untouched. Hook order, notification order and the SetValidValue call stay the same for genuine changes. The fields are plain Int32, so != is an exact value comparison with no null or reference-equality subtleties. I considered putting the check inside the hooks or in ReportPropertyChanging. The hooks are partial methods that may have no implementation. ReportPropertyChanging is shared infrastructure where a filter would affect every property. So I keep the guard local to each setter. One consequence is that an On…Changing hook no longer sees same-value assignments. Any implementation relying on that probably needs a look.

The same guard has to go into the other entity files' id setters. Some of those have no On… hooks and only the ReportProperty calls. Their differing brace and indentation styles should be kept. A test should assign an entity's current id again and assert that no PropertyChanging or PropertyChanged events fire and the entity state stays unmodified. It should also assert that assigning a different id still raises both events in order and updates the value.